The Adv online test does not match what the app does now. Home's load timer clicks its online menu and opens Login, and the test never waits for that or checks for it. It should pump the message loop long enough for the Login dialog to appear, close it, and assert that it was shown, so the online path stays covered.

At present the test wraps the btn_online_Click call in TestUi.CloseDialogs. That only catches dialogs raised synchronously by the click. Home opens its Login later, from a load timer, so the dialog appears after the wrapper has returned. I'll call the click directly and find the new Home. Then I'll run CloseDialogs around a loop of 40 DoEvents calls with 25 ms sleeps, which gives the timer time to fire. I'll assert that one of the captured titles starts with "Velvifen Typing Software: V:". The existing assertions stay: start hidden, and _Adv and _olT both 1. I'll call TestUi.RunFromProgramFolder first, probably because Login or Home loads files relative to the program folder.

Closing Home and FrontPage both call Application.Exit in FormClosing. On Mono, Exit raises FormClosing again and recurses, so both handlers should skip the call when CloseReason is ApplicationExitCall. Separately, Marks is stored unrounded now, so the MostExams expectation becomes 0.3375.